When StoryEvent.json is missing or empty, the loading callback never fires, so anything waiting on story-event data stalls. Loading should always continue, as it already does for RoleDressAttr.json. Separately, NPCs first created from phone chat data lose their npc_id.

Right now the loader calls callFun only inside the branch where StoryEvent.json has text, after parsing it into MStoryEventDir. In the else branch it only logs a warning, so a missing or empty file leaves callers waiting forever. The fix is to move the callFun invocation out of that branch so it runs whether or not the file parsed. That matches how the RoleDressAttr.json path behaves, which is the pattern the code already follows. I don't want callers to treat a missing file as fatal. They should proceed with an empty or unset MStoryEventDir. Whether downstream code tolerates that still needs a look.

In the phone chat grouping, when no PhoneNpcRoleVo exists yet, a new one is created with isNewMessage false and the chat added, but npc_id is never copied from mPhoneChatVo. Any lookup by npc_id on that role would then fail. I'll set it from the chat. Tests should pin down two things: the callback fires once with the file present and once with it absent, and a fresh role carries the chat's npc_id.